The logo, info and game-over screens set the environment mode with bare integers, such as 1 for waiting and 0 for gaming. These magic numbers hide what each state means and make transitions easy to get wrong. The screen code should name the states it enters and moves to.

Each screen's init sets several things: manager.ClsFlag, a gamepad reset, the local mode, manager.Mode, waitTimer, mozaic and nextMode. For manager.Mode and for nextMode on the info screen, it writes literal integers. Logo already sets nextMode to EnvManager.Title, but next to it manager.Mode=1 means "waiting", and nextMode=0 on the info screen means "gaming". Code elsewhere in the project is moving the same numbers to names. The manager's initial mode becomes Title, the title screen returns Gaming or Title, and the debug key checks against Gaming. I want this file to match. Any leftover literal would hide a mismatch if a value ever changes.

I'll use the EnvManager.Waiting and EnvManager.Gaming names wherever these screens use literals. The point is readability, so the values must stay the same. I still need to confirm that Waiting is 1 and Gaming is 0 in EnvManager. A test should walk logo to title, info to gaming, and game over to title, and check that the mode sequence is unchanged.